In the SmartCalculate calculator, after an error message box appears (for example "Error:Cannot computing"), typing on the keyboard no longer reaches the calculator: keys go nowhere until the user clicks it. After dismissing an error, typed digits should work straight away, as they do before any error.

When a computation fails in SmartCalculate, the Catch block calls MsgBox with the error text, and that dialog takes the focus. Once it closes, nothing gives the focus back to the control that handles typed keys. Per the other file's new comment, that control is Label3, through Label3_KeyPress. So a key typed after the error lands on whatever control holds focus then, or on none, and the display does not change. My fix is to call Label3.Focus() right after the Try block, so the focus is restored whether or not the error path ran.

The existing test drives the calculator with button presses, and those don't care about focus, so I need a test that sends the key to wherever focus really is. I'm adding a helper, FocusedIn, that searches the control tree recursively for the focused control. The test uses it after the N+ error and a "C", raises OnKeyPress with '7' on that control, and expects Label1 to read "7". If no control has focus, it falls back to calc itself. That fallback probably only reaches the handler if the form previews keys, which still needs a check.